The Dtar code imports several UI and controls namespaces it doesn't use, including WinForms-oriented forms and controls, Klevas resources and the Excel pivot query namespace. This ties it to projects it shouldn't need. It should build with only the references it actually uses, without changing behaviour.

This file in Fendezo.Muitine.Dtar pulls in Fendezo.Framework.Controls, Fendezo.Klevas.Controls, Fendezo.Klevas.Resources, Fendezo.Muitine.Controls.Forms and Fendezo.Klevas.Core.Query.ExcelQueryPivot. As far as I can tell, nothing in the file needs them, and they keep it coupled to control and forms layers that other files are also being cut loose from. I want to drop those imports and keep the core, query, parameters and Muitine resources ones.

The risk is name resolution. BitmapResources is probably reachable through more than one imported namespace. Dropping some namespaces, and keeping Fendezo.Framework.Resources next to Fendezo.Muitine.Resources, could then make it resolve differently or become ambiguous. So I'll add a file-level alias that pins BitmapResources to Fendezo.Framework.Resources.BitmapResources rather than leaving it to whichever import wins. I still need to check that no remaining identifier came from a removed namespace. The build is the real test: the file must compile, and any bitmaps it uses should look the same as before.